When an imported sheet's header row has blank cells, import fails: data rows carry values in those positions but have nowhere to put them, so adding the row throws. Blank headers should keep their place so every data value lands under its column and import succeeds.

When the header row is found, the code sets dr[0] to AccountColName, clears resultFlowData's columns and rebuilds them from dr.ItemArray, skipping any cell whose text is empty. Data rows keep their full width, though. A blank header in the middle or at the end leaves fewer columns than row values, so adding the row throws. Even when it doesn't throw, every value after a gap shifts left under the wrong header. Dropping blank cells from the data rows as well would only hide the misalignment, and it would lose data.

So I keep one column per header cell and let the empty ones through. A DataColumn with an empty name gets a default name once it is added to the table, so no name needs to be made up here. Duplicate non-blank header text is a separate problem and probably still needs a look. A test should import a header with a blank in the middle and one at the end, then check that the rows add without error and that each value sits under its own column.